The platform test for a third pad joining an existing pair name also checks a separate naming route first, and it spells out each Backspace keystroke by hand. It should test only the edit-then-clear behaviour, so that a failure points at that behaviour.

Right now the test pairs a and b under "trio" and places c. It then calls _w.Name(c, "trio") and asserts that c.GetPairName() is still empty. Only after that does it call ApplyEdit with "trio", wait, and assert the plate is gone. That early assertion covers a different route, the helper's naming path. If that route's rules change, this test fails for a reason that has nothing to do with what it is meant to cover. I am dropping the Name call and its assertion and letting ApplyEdit be the only way c receives the clashing name. The naming-route rule probably deserves its own test, and I need to check whether one already exists.

The rest of the scenario stays as it is. The plate is null after the clash. Then I open c's panel, send Backspace four times to erase the four letters of "trio", and send Return. After a wait, PadRegistry.GetPlateForPad(a) should be non-null again. I am folding the four Run("key Backspace") calls into a loop with the same count, which keeps the keystrokes identical. The count has to match the length of the name, so if the name changes, the loop bound must change with it.